The chat, login and conference callback interfaces in Com.VC.Interfaces (IDalnoTixListenerChatEventsCallback, IDalnoTixListenerLoginEventsCallback, IDalnoTixListenerConferenceEventsCallback) are declared twice. One copy is bare, with p0/p1 parameter names. The other is documented, with meaningful parameter names, but its methods register an empty connector, so a managed implementation may never receive events the Java SDK raises. There should be exactly one declaration of each interface: the documented one, and it must deliver invites, conference start and end, accept and reject, record requests, chat messages, and login and logout to app code.

Right now this binding file declares, alongside ServerStatusEventsCallback, three nested listener interfaces: chat events, login events and conference events. Each method carries a Register attribute whose connector points at a handler getter on the matching Invoker type, for example GetOnChatMessageReceived_..._Handler on IDalnoTixListenerChatEventsCallbackInvoker. A second, hand-maintained file in the same namespace also declares these interfaces. That copy has XML documentation, nullable string parameters and readable names such as peer, displayName, message and sender. Its Register attributes leave the connector string empty.

Two declarations of one interface in one namespace cannot both stand. The documented copy also has a real defect. With an empty connector, the runtime has no way to find the handler that marshals a Java call to the managed method. A C# class that implements OnInvite or OnConferenceStart from that copy would probably never be called back, and the app would silently miss conference and chat events.

I want the documented declaration to be the only one, because that is the surface users see in IntelliSense. I will delete the three bare interface declarations from this file and keep the ServerStatusEventsCallback interface that follows them exactly as it is. In the other file, I will copy the connector strings from the bare versions into the documented Register attributes, letter for letter. The handler name, the Invoker type name and the assembly name DalnoTixSDKBindingAndroid_1.3.3 all have to match what the invokers actually expose. A typo there fails only at runtime, when Java first calls into the interface.

The other approach the code suggests is to keep the bare declarations and drop the documented ones, or to move the doc comments over onto the bare ones. I reject that. The documented copy has the better parameter names and nullability, which matter to callers. Keeping documentation next to the declaration that is maintained by hand is simpler than re-adding comments every time the binding output is refreshed. Deleting the duplicates here does not remove the Invoker classes, and the connectors still depend on them. I still need to confirm that IDalnoTixListenerChatEventsCallbackInvoker, IDalnoTixListenerLoginEventsCallbackInvoker and IDalnoTixListenerConferenceEventsCallbackInvoker exist, and that they still resolve their target interface once only the documented declarations remain. I also need to make sure whatever produces this file will not reintroduce the three interfaces on the next build. Probably that means a binding metadata rule that removes those nodes.

Edge cases follow from the parameter signatures. OnChatMessageReceived takes four strings, OnLogin takes a boolean and a string, and the remaining conference methods take two strings or none. The JNI signatures in the documented attributes must stay identical to the bare ones: "(ZLjava/lang/String;)V" for onLogin, "()V" for onLogout, onConferenceStart and onConferenceEnd, and the two- or four-string forms elsewhere. The login interface and onRejectTimeout sit further down the documented file, so they probably need the same connector fix, and I will check them one by one rather than assume. Java may pass null strings. The nullable annotations already allow for that, and the invokers should pass null through unchanged.

For tests, the project should compile with each interface defined once, and with no errors about conflicting definitions or missing types. At runtime, a managed implementation of each of the three interfaces should receive a callback driven from the Java side, with its arguments delivered in order. That includes the boolean in OnLogin and all four chat message strings. A reflection check that every Register attribute on these interfaces has a non-empty connector naming an existing handler method would catch a future regression to empty strings early.